The item-pickup fly-in effect code is hard to read for no good reason. In the direction script, the canvas RectTransform is held in a local called `cransform`, which looks like a typo and hides what the value is. The script, and the companion move and slot scripts, also write `this.` before `transform`, `gameObject` and `GetComponent` calls, which is noise in a MonoBehaviour. I want these scripts tidied so the local has a clear name and the redundant qualifiers are gone. Runtime behaviour of the diamond and coin effects must not change at all.

Today the diamond and coin routines in GetItemDirection each turn on the touch block through UIMainManager, fetch the parent Canvas, and cast its transform to a RectTransform stored as `cransform`. They then spawn a random number of icons, between 18 and 24 with Random.Range's exclusive upper bound. Each icon gets an anchoredPosition drawn from zero up to the canvas sizeDelta on each axis, gets a Boing delay, a target and a sprite. GenerateNewImage instantiates `imageSrc` under `this.transform`. Nothing here is broken. The problem is readability: `cransform` reads like a slip of the keyboard, and the scattered `this.` prefixes add nothing.

I'll rename the local to `canvasRect` in both routines, because it states exactly what the value is: the canvas's rect. I'll also drop `this.` from GetComponentInParent and from the Instantiate parent argument. I'm choosing a plain rename over pulling the duplicated canvas lookup into a shared helper or a cached field. Caching would mean working out when the parent Canvas is valid, and that is a behavioural question this cleanup shouldn't raise. The two routines still duplicate each other, but merging them is a separate job. The same `this.` removal goes into GetItemDirectionMove (Awake, Boing, Move, TargetBoing's Destroy) and GetItemSlot's scale punch so the three scripts read consistently.

Removing `this.` is safe only if no local or parameter in these methods shadows `transform`, `gameObject` or the component getters. I checked the parameters shown (delayTime and the loop variables) and none of them clash. The rename has to hit every use of `cransform` in both routines, or the script won't compile. There is no behaviour to pin down with a new test. The check is that the project compiles and that both the diamond and coin effects still scatter icons across the canvas and fly them to their targets as before.